When the host application shuts down or goes away before our event-sink wrappers are cleaned up, disposing the ExportToShapeFile event connection throws a COM exception and can crash or disrupt shutdown. Cleanup should finish quietly even when the host is already gone.

The cleanup loop walks m_aEventSinkHelpers, casts each entry to IEventNotify_SinkHelper and calls m_ConnectionPoint.Unadvise with its m_dwCookie, then sets the array to null. If the host process or its connection point is already gone, Unadvise throws a COMException. That escapes the loop, so any remaining cookies are not processed and m_aEventSinkHelpers is never cleared. During teardown that usually means an unhandled error at a time when nothing useful can be done.

I wrap only the Unadvise call in a try/catch for System.Runtime.InteropServices.COMException, with a short comment explaining that the host may be gone. This keeps the loop running and still reaches the null assignment. Putting the handler around the whole loop would stop at the first failure, and catching every exception could hide real bugs, so I limit it to COM failures at that single call. The MapView and rad2d sink cleanups follow the same pattern and get the same guard. A test should use a connection point whose Unadvise throws a COMException and check that disposal completes, every cookie is attempted, and the helper array ends up null.